Some local variables around the CAD command objects have misleading or meaningless names. One is called `_` even though it is used. Another is called `referencedCadCharacteristics` although it holds referenced CAD stamps whose handles no longer exist in the drawing. Elsewhere, `scoper` names the commands object rather than the scoper. Rename these so readers understand the repair and sync logic without changing behaviour.

When the project opens, a loop over the document versions creates a CAD commands object for each version and calls `Open()` on it. That object is held in a variable named `_`, which by convention reads as a discard, yet the very next line uses it. In the stamp-repair routine, the query loads `ReferencedCadStamps` for the version and keeps only those whose `Handle` matches none of the stamps returned by `GetCadStamps()`. Those are orphaned stamp records, but the variable is called `referencedCadCharacteristics`, which suggests characteristics and hides the filtering intent. I'll rename them to `cadCommands` and `orphanedCadStamps`. `cadCommands` matches the name the repair routine already uses for the result of `_cadCommandsScoper.Get`.

The same confusion exists in `CharacteristicLogic`. There, the result of `_cadCommandsScoper.Get(docVersion)` is called `scoper`, so I'll rename it to `cadCommands` too. This is purely a naming change: the queries, the filter condition and the calls stay the same, so there are no new edge cases. Existing tests covering project open and stamp repair should pass unchanged, and no new test is needed beyond confirming the build compiles.